When an operator presses the red, blue or referee video-review request button, the technical-meeting alert sound plays only once and is easy to miss in a noisy venue. It should keep repeating after the button is pressed so the request stays audible, and it should behave the same for all three buttons.

Right now redVideoQuateButton_Click, RefereeVideoQuateButton_Click and BlueVideoQuateButton_Click each call DeviceUtils.PlaySounds with TechMettingPath and isPlay: true. The comment in the red handler says plainly that PlaySounds plays the clip once. Each handler then sets IsIVR, fills in ShenYiName, and goes on to the overlay and outgoing messages. A single short clip is the whole problem, so I don't need a new mechanism. PlaySounds already accepts a loopFlag argument, and passing loopFlag: true in place of isPlay: true gives a repeating alert without adding a second timer or replay path. I'll update the red handler's comment to say the sound keeps looping after the handler returns, because a later reader could otherwise assume the sound ends with the handler.

There are two things I still need to check in DeviceUtils. When I drop isPlay: true, its default has to still start playback, or the alert could go silent. And something has to stop a looping sound, probably at the point where the review ends and IsIVR is cleared. I need to confirm that stop call exists on that path, or the alert would loop forever. All three buttons should get the same call so they behave alike. A test, or a manual check if the audio can't be mocked, should confirm that each button starts a looping playback of TechMettingPath, and that closing the review stops it.